Every cleanup block in the Sfera/Subiekt integration code calls System.Runtime.InteropServices.Marshal.ReleaseComObject on its own. That call is copied dozens of times across the production-to-ERP files for goods, components, features, units and documents. Because the release logic is spread everywhere, we cannot change how COM objects are freed, or add checks around it, without touching every file. We want all of these files to free their ERP COM objects through one shared release routine that the Sfera core library provides. The cleanup order and the null-and-reset pattern around each release should stay exactly as they are.

Right now this file manages the lifetimes of ERP COM objects itself. In several methods it builds up towaryManager, towar, miary, skladniki, skladnik, cechy, cecha and sometimes jednostka. Then, in finally blocks and per-iteration cleanups, each one is checked for null and passed straight to Marshal.ReleaseComObject, and the variable is set to null afterwards. towar gets Zamknij() inside a swallowed try first. One spot also releases skladnik in the middle of the work, right after skladnik.Usun() and before skladniki.Dodaj(surId) replaces it. The feature-matching loops release cecha at the end of every pass, whether or not it matched.

Nothing is broken in that pattern. The trouble is that the raw Marshal call is repeated everywhere, in this file and in its siblings. The other Sfera files I'm touching have the same blocks for dok, sdm, umowa, pom, prao, pm, pozMM, brak, TowaryManager and towarNew. If the release policy ever needs to change, or needs logging, a guard for objects that aren't COM, or something like FinalReleaseComObject, every call site would have to be edited again. The shared MontazystaZalneTec.SferaCore library has ZwolnijObiektCOM for this, so the plan is to route every release through it.

I'm keeping the change mechanical. I'll swap each ReleaseComObject call for MontazystaZalneTec.SferaCore.ZwolnijObiektCOM with the same argument, and leave the surrounding null check, the Zamknij try/catch and the assignment to null untouched. The release order must stay the same, from innermost to outermost (cecha, cechy, skladnik, skladniki, jednostka, miary, towar, towaryManager), because the comments in a sibling file depend on releasing the innermost objects before the session. I'm also not moving the null check or the nulling into the helper. That would be tidier, but the helper receives the object by value, so it cannot clear the caller's local variable. Pushing more logic into it would change the behavior at many sites at once.

I'm adding using static MontazystaZalneTec.SferaCore at the top, even though I'm writing the calls fully qualified. The fully qualified form reads clearly in the cleanup blocks and avoids any ambiguity with a member called Sfera. While editing the usings I'll drop nexo.EntityFramework, which this file probably doesn't use any more. Two of the neighbouring files get the same cleanup of stale usings, and one of them turns Sfera into a partial class. I'll need to confirm the build still resolves every type after those usings go. The project also needs a reference to the assembly that contains SferaCore.

For edge cases, the mid-method release of skladnik after Usun() needs care: the helper has to free the reference the same way the direct call did before Dodaj hands back a new one. I'm assuming ZwolnijObiektCOM tolerates being handed an object more than once, or a non-COM object, but I still need to check its implementation. In particular, if it loops until the count reaches zero, objects that other code shares could be torn down too early. The second cleanup block, which resets the references so the next pass starts from null, has to keep doing that.

For tests, the important thing is that the ERP operations behave exactly as before: creating and updating goods with components and features, and the document paths in the sibling files. A useful check is to run those flows repeatedly and confirm no Subiekt processes or sessions are left hanging. I'd also add a unit test on ZwolnijObiektCOM itself covering a null argument and a non-COM argument, so its contract is pinned down before every caller depends on it.